When a row in configs.csv has an empty or non-numeric AccessPorts value, the run stops with an error. Switch files written before that row are kept, the current switch's file is left half-written, and later rows are never written. One blank cell should not cost the user the rest of the batch: such a count should act as zero access ports, the file should be finished, and later rows should still be written. Also, configs.csv should be released by the time the program says "Press Enter to close the application.", so the user can open or edit it without closing the program first.

Right now the port count comes from int.Parse(values[12]). The comment above it already says what goes wrong: int.Parse throws on an empty or non-numeric value, and that ends the whole run. Files for earlier rows stay on disk, the current file stops partway, and no later row is processed. A spreadsheet with one blank AccessPorts cell, which is easy to leave by accident, is enough to cause this.

I'll switch to int.TryParse with an out variable. On failure it sets end to 0. The port loop already writes ports from 1 up to the count inclusive, and its comment says zero or a negative count writes none. So a bad value simply gives no access ports, and the code after the loop still runs and finishes the file. I considered two alternatives. Skipping the row would lose a config that is otherwise fine. A try/catch around the row would add more structure for the same effect. Counting the port field as zero keeps every other setting in the config, which is what the user most likely wants. The catch is that a typo now produces a file with no access ports rather than an error, so the file's contents are the only sign of it.

The second problem is the reader sr. It is never closed before the final prompt, so configs.csv stays open the whole time the program waits for Enter. I'll close sr right after the row loop and before the "All Configurations have been written." message. A using block would also work, but it would mean re-indenting the whole loop. An explicit close in one place is enough here.

The tests need changes as well. The Row helper takes the port count as an int, so it has no way to express an empty cell. I'll change it to a string, and the existing calls will pass "2", "1", "3" and so on. In the row-skipping test, SW-23 gets an empty port field and SW-24 gets "0". That test should assert that SW-23.txt still exists and that its last line is "end", probably the closing line the writer emits. It should also check that SW-24 is still written after it, which confirms the run carried on past the bad value.

To pin down the file release, the Run helper can no longer just close standard input and then read everything. Instead it should read output line by line until a line starts with "Press Enter". At that point it opens configs.csv for ReadWrite with FileShare.None and disposes the handle, and only then closes standard input and waits for exit. If the program still holds the file, that open throws and the test fails. The output string then holds only the lines before the prompt. The existing assertions look for "has been written" lines, which come earlier, so they still hold. If the prompt never appears, ReadLine returns null at end of stream and the loop still ends.

One thing I'm unsure of is how strict the lock check is across platforms. FileShare.None is enforced reliably on Windows, so the check probably means most there. I'll update the helper's comment to describe the new order: wait for Enter, open the CSV alone, then close input.